Nothing checks what the demolish drag does when it covers both a building that can still be undone and one that is already committed. The confirmation popup should show the newer building refunded in full and the older one at the usual share. Cancelling should leave both buildings and the balance untouched. Confirming should remove both, credit exactly the shown amount and leave nothing to undo, so the demolished placement cannot be undone into a double refund. The existing demolish test also repeats its drag setup inline, which makes a second scenario awkward to write.

The current demolish test places a headquarters and two harvesters, presses X, checks that `DemolishBuildMode.instance` is enabled, and drags from one tile above and left of the smallest building coordinates to two tiles past the largest. It expects a refund of 7500. All of that is inline. I want a second scenario with the same drag, so I'm moving the hotkey press, the enabled check and the bounding-box drag into a small static helper. It takes the buildings and returns `DemolishBuildMode.instance.popup`, and the old test just calls it with hq, first and second. Putting the helper next to the other input helpers such as `ClickButton` keeps the tests readable and leaves the old test's assertions as they are.

The new scenario needs one building that is still on the undo stack and one that is not. I place the headquarters and the older harvester, call `scene.speedControlsUi.SetLevel(-1)` and run a frame, then place the newer harvester. My expectation is that the older placement stops being undoable across that step, but that still needs a look against the real undo rules in `BuildModeUndo`. The popup should then report 5000 for the undoable building, assuming that is the full harvester cost, plus 3750 for the committed one. I'll write the figure as 5000 + 3750 so the two parts stay visible to the reader.

Cancel matters as much as confirm. After clicking "Cancel", both buildings must still exist and the balance must equal the value read before the drag, so a cancelled popup neither refunds nor removes anything. Then I drag again and click "Confirm". I reuse the same popup reference, assuming the mode keeps one popup instance, which the old test's pattern suggests. After confirming, both buildings must be gone and the balance must rise by exactly 8750, matching what the popup promised. `ManagerBehaviour<BuildModeUndo>.instance.canUndo` must be false. Without that last check, undoing would give a second refund on a building that was already refunded in full.

Only tests change here. If the production side does not yet price undoable buildings at full value, or does not clear the undo entry on demolish, this test will expose it. The fix would then belong in the demolish mode, not in the test.